The career's match-end actions do nothing. After a career match, "next" does not advance to the following round or return to the career screen. The paid skip does not count the match as won. "Play again" starts a quick match, not the same career match against the same opponent.

The career flow needs to work end to end. A won match should lead on to the next one, a lost match should end the tournament, a skip should count as a win, and a replay should restart the current career match. Until then, the career mode cannot be played through.

In GuiManager today, OnTournamentNext and OnSkipMission are empty stubs whose comments defer them to the career work. OnGameStatePlayAgain always calls OnPlay. OnPlay forces matchMode to QUICK before calling InitConfig and setting up the match objects, so a career replay becomes a quick match. The career side in TournamentGui now has LoadTournament, which restarts the running tournament's current match, and NextMatch, which decides between moving the player on and returning to the career screen. GuiManager only needs to route to them.

I am pulling the body of OnPlay into a public PlayMatch that sets up a match for whatever mode is already set. OnPlay keeps its job as the quick-match entry: it sets QUICK and calls PlayMatch. The career code can then set CAREER and its own difficulty and opponent, and start the same gameplay setup without being reset to quick mode. Duplicating the setup would drift, so extracting it is the better choice. OnGameStatePlayAgain branches on matchMode. In CAREER it calls tournamentGui.LoadTournament, which replays against the same opponent. Otherwise it calls OnPlay as before.

OnTournamentNext delegates to tournamentGui.NextMatch. OnSkipMission only sets winningPlayer to PLAYER, so the skip counts as won. The purchase and the follow-up move to the next match probably go through the skip panel and OnTournamentNext, which I still need to check. I am also updating the lastProduct comment. Tests should pin down several things. A won career match advances the round, for example to QUATERFINAL. A lost match ends the tournament. A skip leaves winningPlayer as PLAYER. Play again in a career match keeps MatchMode.CAREER and the same opponent label. OnPlay still gives a quick match.